The transaction wrapper class carries an unclear name, IxneZo, and it appears in constructors, fields and method signatures across the add-in, including ChangeFamilyTypeForm. Readers cannot tell its purpose from the name. It should be named for what it is, a transaction container, everywhere it is used, with no change in behaviour.

ChangeFamilyTypeForm stores a Document and an IxneZo in m_TransactionContainer, and its constructor takes an IxneZo as _TransactionContainer. The parameter and field names already say "transaction container", but the type name does not. The same mismatch shows up in the intersection, surface, LandXML, PlantDWGViewer and SitePlacementSettings code. A type alias or a thin subclass would leave two names for one concept, so I am renaming the type itself to TransactionContainer and updating every reference.

In this form only the field declaration and the constructor signature change. The body and the rest of the class keep the same member names. PlantDWGViewer already has a property named TransactionContainer that now returns a TransactionContainer. A property sharing its type's name is legal C#, but I should check the build for ambiguity inside that class. Every caller that constructs this form has to compile against the new name. No behavioural test is needed. A clean build across the project is the check.